The settings window hard-codes the Facebook and OK community page addresses as string literals, and each one is repeated three times in the "open group" flows: already logged in to that network, logged in to a different network and switching, and not logged in. If a page address changes, every copy has to be found and edited by hand. A missed copy sends some players to the wrong page. Each community link should be defined once, so that every path opens the same page and the link is easy to change.

Today each social button handler in SettingsWindow calls Application.OpenURL with an inline string literal. For Facebook it is the same literal in three branches. The first is when Integration.IsLogined() is true and the current type from _socialWorker.GetCurrentType() is Facebook. The second is inside the nested AuthBy callback after OnLoginFinished, when the player is logged in to another network. The third is the AuthBy callback after RefreshGraphics, when the player is not logged in. The OK handler follows the same three-branch pattern with its own literal. The repetition is the problem: nothing ties the copies together.

I'll pull each address into one class-level constant, FB_GAME_LINK and OK_GAME_LINK, and use them in all six calls. Keeping them as constants on SettingsWindow is the smallest step. Moving them into shared config or a per-network lookup would be broader than this task needs. Other places in the project may open the same pages with their own literals, so I should search for those and either point them at these constants or move the constants somewhere shared. The branching, the callback order and the login logic stay exactly as they are. Only the argument to OpenURL changes.

The constant values must match the current literals character for character, including the plain http scheme on the OK link, so behaviour is identical. A useful test checks that each of the three branches per network opens the same URL as the constant. At minimum, a grep for the old literals should find no remaining copies in this class.